When equipment is mounted, a locked mount point still ends up with a weapon instance parented under it. That instance is never tracked, so it lingers in the scene as an orphaned object. Locked points should be left with no stray weapon objects.

In MountController, each point whose allowedTypes contains the equipment type gets a Weapon instantiated under point.transform. The weapon's rotation is set from point.angleDefault and its OwnerInfoItem is assigned before the level check runs. When that check fails, the code may deactivate point.defaultVisual and then continues. The new instance is never added to the lists, and nothing else holds a reference to it, so it stays alive as a child of the point. It probably also renders or runs its own behaviour there.

Moving the instantiation below the level check would be cleaner. But weapon setup is interleaved with that block, and the lines after it may depend on the instance, so reordering is riskier. Destroying weapon.gameObject right before the continue is the minimal fix, and I'll update the comment to match. Unity's Destroy is deferred to the end of the frame, which is fine here because nothing touches the instance after the continue. A test should mount equipment onto a locked point and confirm that point ends up with no Weapon child. It should also check that unlocked points still receive theirs.